Every arena test hands Match.Start its own scene builder and fighter factory, although the build index is already there. The polar, dragon, joust, pogo and balls tests each repeat the same small fighter helper and the same arena lambda. Joust's isJoust flag and El Pogo Loco's arena type are set by hand in the test. A test can pass an index that disagrees with the scene it builds, and nothing catches it. Starting a match by build index alone should bring up the scene the game loads there, with the right fighters.

Today each polar test calls Match.Start with a build index, a mode name, a lambda that builds the arena, and a fighter factory. In this class that factory is PolarFighter. It makes an arena_polar_controller / arena_polar_ai body through Arenas.Fighter and then nulls the controller's robo_rocket. The same pattern repeats in the pogo tests with PogoFighter and in the balls tests with BallsFighter. The joust test builds the dragon family and sets isJoust = true inside its lambda. The second pogo arena sets arenaType = 1 the same way. So the knowledge of which scene lives at which index is spread across the test classes, and nothing ties index 36 to the joust setup except the test author remembering it.

The root need is a single table from build index to scene builder, matching the indexes the game loads. I'm giving Arenas a registration pass over every index past the hub, 1 to 39. Polar covers 17 to 21, Bearminator 22, pogo 23 to 27 with the arena type taken from the offset, and dragon 35. Joust at 36 keeps isJoust set, and knight at 37 keeps isKnight set. The crate and balls types follow their own index lists. Match.Start can then build the scene from the index when no builder is given. The tests that only tweak state before the arena appears, such as setting skill or a challenge, keep their lambda and still build the arena themselves.

I could keep a fighter parameter and just move the helpers into a shared place. But the index already pins down the mode, so letting the harness choose the fighter prefab from it removes a second thing a test can get wrong. Arenas.Fighter gains a costume argument defaulting to 0. It now sets Char and Costume unconditionally, on the assumption that every controller it is used with exposes both fields. That assumption needs checking for each controller the harness passes in, because a missing field now fails loudly instead of being skipped.

PolarFighter also cleared robo_rocket. Once the helper goes, I need to look at whether the shared fighter setup still leaves robo_rocket empty for polar fighters, or whether the rounds are fine with the blank prefab the art filler gives. Otherwise the polar and dragon rounds may spawn something these tests never expected.

The Bearminator test still passes the mode name "polar" with index 22, and the dragon tests pass "dragon" with 35. The harness's mode handling and the registered scene names ("boss_bearminator", "joust") probably need to agree with what round managers and gamemodes look up. The Oxide test keeps its explicit sceneName, which suggests the scene name override still matters there. The pogo and balls test classes change the same way, and the other arena test classes likely need the same pass.

The existing tests are the check. Each should still find its round manager by name, reach the same winner, and keep Engine.errors empty when started by index alone. The joust test, now with no lambda, is the direct proof that index 36 really sets isJoust. El Pogo Loco's tile-clearing test is the proof for the arena type derived from index 24. Running the Bearminator and team-win rounds will show whether the harness-chosen fighters behave like the removed polar helper did.